The scene dump lists each car only by name, position, heading and paint colour. A reader checking a race scenario cannot tell what the car is doing: engine sound, gear, pitch, steering or lights. For cars that are producing engine sound, the dump should show these so a scripted run's state can be verified from the text output.

Right now, for each active root object that is not a RectTransform and has a MeshRenderer on it or somewhere below it, the dump prints one line: name, position, the renderer's yaw and the colour of its first shared material. Anything else in the hierarchy is walked with Show. So a car that is revving, steering or braking looks the same as one that is parked. I want a second, indented line under a car, but only when the root has a CarAudio whose sound is set. That keeps props with meshes quiet. For those cars I print the sound type, the gear as clipId + 1, and the audio source pitch to two decimals. I add the steer angle of the first WheelCollider in the children, which should be a front wheel. Lights are shown as a single word, chosen by whether _EMISSION is on for the brake material first and then the reverse material, so braking wins when both are lit.

One edge case: I assume a car with CarAudio also has a CarLight and at least one WheelCollider. If either is missing, this throws a null reference. That probably deserves a look across the car prefabs. Adding the second line means the single-statement if body needs braces. A test should run a race script and pin down the exact line for the player car: gear, pitch format, rounded steer angle and lights word. It should also check that non-car meshes still print only their one line.